The installation creation wizard cannot actually create anything yet: its steps are unfinished, and loading it throws a "not implemented" error. The wizard needs to create a site's Access or SQL Server database exactly the way the existing installation form does. That means using the same folder layout, adopting an existing database if one is already there, and restoring the SQL template to the default or chosen .mdf/.ldf paths. Users should get identical installations whichever screen they use, and the creation rules must not drift apart between two copies.

Right now the database-creation logic lives in private instance methods of FrmInstallation. These are CreationBaseAccess, CreationBaseSQLServer, TestPresenceInstallation, TestConnexionServer, GetFichierSQL1 and GetFichierSQL2, and they read their inputs straight from the form's controls. The folder or server comes from txtChemin.Text and the label from txtLibelle.Text. The Access-or-SQL decision comes from the typeInstallation field, and the .mdf/.ldf targets depend on btnConfigurationAvancee.Checked. The folder dialog is parented with `this`. The methods also write into the form's Installation field. Nothing there can be called from the new wizard, which holds its own Installation and its own text boxes.

I could copy the creation code into FrmAssistantInstallation, but then two sets of rules for folder layout, existing-database adoption and the RESTORE statement would sooner or later diverge. The better move is to make these methods static, and internal where the wizard calls them, and to pass everything they used to read from controls as parameters. For Access that is an Installation and a chemin. For SQL Server it is an Installation, the server name, the two file paths already resolved, and an IWin32Window to own the folder dialog. The advanced-configuration choice between txtFichierSQL1/2 and GetFichierSQL1/2 moves to the caller, which is why the two getters also become internal static.

TestPresenceInstallation used to branch on typeInstallation. Inside a static method I need something carried by the installation itself. installation.SqlServer works for that, because CreationBaseSQLServer sets SqlServer to true before it makes any presence test. I need to make sure the Access path reaches this method with SqlServer false; for a fresh Installation that is probably the default, but I should check it. The label used to name the subfolder and the .accdb now comes from installation.Libelle rather than txtLibelle.Text. In FrmInstallation's validation, then, Libelle has to be assigned before the create call, and I still need to confirm that it is. The wizard has to set it as well.

The edge cases stay as they are. If an .accdb already exists in the chosen folder, it is adopted with that folder as the installation root and no label subfolder. Only the first file found is used. A remote SQL server only checks for the database and never restores. The local folders are created before the presence test, so an existing SQL database still gets its Img folder. An existing database is never overwritten by the template. The three call sites in FrmInstallation then pass Installation, txtChemin.Text, the resolved file paths and `this`, so the form's behaviour is unchanged. That covers the two creation calls and the connection test in the server-restore handler.

Besides this file, the wizard needs its pages, with the Access folder or the SQL server, authentication and login. It calls these methods and saves the row through Installation.Save, and the others suggest it describes itself that way. The tests drive the forms by reflection on private handlers, so the handler names in FrmInstallation must stay put.

A test should show that CreationBaseAccess with a fresh folder gives chemin\Libelle\Libelle.accdb plus an Img subfolder, copied from the default database. It should also show that a folder already holding an .accdb gets adopted, with CheminInstallation set to that folder. It should check that the wizard and FrmInstallation produce the same paths for the same inputs. SQL Server restore is harder to run in tests, so at least the path resolution through GetFichierSQL1/2 is worth pinning down.